When a trigger fires (a sound cue, a tapped or scanned target), the unlock call to the server runs on the same frame thread that delivers the cues and taps. That stalls the frame while the server answers. The unlock should happen without holding up that thread.

Right now the trigger loop works out the trigger time. It uses the event's timestamp, or now if the timestamp is unset, and for everything except AUDIOCUE_MUFIN it adds the trigger's TriggerOffset. It then calls HandOn directly and breaks. HandOn ends in a request to the server, so whoever called EventTriggered waits for that round trip. That caller is the frame thread where the audio cues, AR scans and taps arrive, so the frame freezes until the server replies. I'll start a background thread named for the job that runs HandOn with the already computed campaign, trigger, event and time. The time is still fixed before the thread starts, so the offset logic does not change.

HandOn now runs concurrently. I should probably check whether it touches engine objects or shared state that must stay on the frame thread. I should also check whether its notifications are fine to raise from a worker. Callers can no longer rely on the unlock having finished when EventTriggered returns. A test should fire an event and wait on the ContentUnlocked notification with a timeout, not expect it to arrive synchronously.